Each test class carries its own copy of the same "open a connection, build a command, bind parameters, run it, return the last insert id" boilerplate, with small differences in parameter naming and connection cleanup. I want all test database access to go through one shared helper, so that setup code, including the schema creation here, stays short and behaves the same way everywhere.

Right now this setup method opens its own connection through CU_DBAccess.getInstance.DBOpen(), creates a single DbCommand, and loops over the CREATE TABLE IF NOT EXISTS statements. It swaps CommandText and calls ExecuteNonQuery for each one. The test classes elsewhere each repeat a private Insert or Exec with the same shape. They differ in details: some bind named pairs through CmdAddParameter with a guessed DbType, one binds positional @p0, @p1… through CreateParameter with null mapped to DBNull, and one closes through DBClose in a finally while the others rely on using. I am consolidating on one positional helper, TestDb.Exec, that takes SQL plus values and returns the last insert id. The positional style already exists in one class and needs no per-call type mapping.

Here the loop just calls TestDb.Exec(sql) for each table statement. These are DDL statements with no parameters, and the returned id is simply ignored. Each statement probably now runs on its own connection instead of one shared command. That should be harmless for idempotent IF NOT EXISTS statements, but it is worth confirming. I should also check whether this file still needs its System.Data.Common import once the direct DbConnection and DbCommand use is gone. A test should pin down that the tables exist after setup and that running setup twice does not fail.